Saving a client whose user-defined code 5 is combined with an ID status fails with an overflow error when the joined number is above 32767, for example a three-digit code followed by a two-digit status. Both the short-code path and the long-code path should produce the combined value for any three-digit code and status of up to three digits.

The code first reduces CUSERDEFINED5 to three characters. A short value is right-padded with zeros; a longer one keeps only its first three characters. It then appends strIDStatus and parses the result with Convert.ToInt16 before turning it back into a string. The number is only used to drop leading zeros. Int16 stops at 32767, so any prefix above "327" combined with a multi-digit status throws OverflowException. For example, "500" with "12" gives 50012. Both branches have this problem. Switching both to Convert.ToInt32 leaves plenty of room, since six digits fits easily. The comment suggests the new-client default already builds this value the same way, which probably keeps the two consistent. That still needs a look.

Leading zeros are still dropped, so "012" with "3" stays 123, and non-digit text still throws FormatException. Neither of these changes, so I will update the comments to say Int32 and remove the overflow note. Tests should check three cases: "12" with status "5" gives 1205, a value like "500" with "12" gives 50012 without an exception, and the longer-code branch gives the same result for a code whose first three characters match.